The test helper that closes the window a report call opens picks the first open form, so it can close or read the wrong window when another form is already open. It should close the most recent visible window the call shows, so that the captured title matches.

Right now CierraVentana starts a 200 ms timer. On each tick it takes Application.OpenForms(0), records its Text as titulo, and closes it. Index 0 is the oldest open form. If anything else is already open when the call starts, such as a hidden host form or a leftover from an earlier test, the helper closes that form instead of the one the call just showed. It also reports the wrong title, and the call probably never returns. An invisible form can be picked up the same way.

I want the tick to pick the last form in OpenForms that is Visible, using LastOrDefault, and to do nothing when there isn't one. The newest visible form is the one the call just opened. Skipping invisible forms avoids closing something that was never meant to be shown. The timer keeps firing until the call returns, so a chain of windows still gets closed one at a time. A test should open an unrelated form first and then check that the returned title belongs to the report window.